The DataTable component has small readability problems. Boolean values are compared against true and false explicitly. Calls on Transform objects go through a redundant .transform access before SetParent. This is noisy and draws analyzer warnings. The code should be tidied so these spots read idiomatically, with no change to behaviour in row selection, row removal, sorting or save handling.

In several places the code spells out boolean tests in full. The toggle callback checks value == true. The sort comparer for DataTypeId.Bool tests bl1 == true && bl2 == false and the mirror case. The save-result handler checks res == true. Since these are plain bool values, not nullable ones, each comparison is the same as testing the value directly or its negation with !. So I can write value, res, bl1 && !bl2 and bl2 && !bl1 without changing the ordering the comparer returns. In the two row-removal loops, elem is already typed as Transform, because the loops iterate Transform elements. The elem.transform access just returns the same component, so calling elem.SetParent(null) directly is equivalent. Destroy(elem.gameObject) and the sizeDelta adjustment stay as they are.

I am not reaching for wider refactoring, such as collapsing the bool comparer into a single expression or restructuring the detach-then-destroy sequence. The comments there explain why detaching happens first, and keeping the edit mechanical keeps review easy. No other code needs to change. A test, if any, should confirm three things: bool sorting still places true before false when ascending, only one row stays selected when a toggle turns on, and deleted rows disappear from the layout within the same frame.